The example program does more than exercise the game. Before building the scene, it writes its own daily challenge straight into the in-memory server's periodic challenge list. Two of its log lines also carry extra commentary. The store line ends with a parenthetical remark about payment. The periodic challenges line, when the feature is locked, claims a fixed level threshold and counts challenges held on the server. I want the example to be a plain consumer: it should set up no challenge data of its own, and each line should report only what the game itself says. That way the output shows how the game behaves, not how the example has arranged things.

Right now the example computes the current Unix time in milliseconds. It uses that to add a dictionary to GameSparks.Core.GSServer.PeriodicChallenges. The entry has a "daily" challengeId, a state with leaderboard "daily.number.day_1", start and end dates one day apart, and active set to true. It also has a definition with one retry cost of 10. This happens before [Global] and the rest of the scene exist, so whatever the game later reads about challenges is partly the example's own invention. The `now` value exists only for this entry.

The cause is that the example reaches into server state to shape what it then reports. The locked branch of the periodic challenges line makes the same mistake from the other side. It reads GSServer.PeriodicChallenges.Count directly and prints "locked until level 5", a number the example never works out. The decision really comes from GameData.IsFeatureUnlocked(GameData.FeatureAccess.DailyChallenge), so the line should just say "locked". The store line's trailing remark about payment is commentary on the setup, not something the catalogue reports. I'll drop it and keep the GetNumItems count and the count of currently available SoftCurrency, HardCurrency and Deal items.

I could keep the seeding and only tidy the text, or guard the seeding behind some condition. Either way the example would still own challenge data that should belong to the server and the game. Removing the seeding also removes the only reason this file touches GSServer at all once the log line no longer counts its list. The example then depends only on the public game objects it already queries.

On edge cases: with nothing seeded, if the feature happens to be unlocked, challenges.ChallengeCount() may well report zero running. That is an honest answer and the line still reads sensibly. In the locked case the line no longer depends on GSServer, so it cannot print a misleading count. Nothing else in this file reads the seeded entry. Other code may have relied on there being an active challenge, though, such as retry costs or leaderboard lookups, and that still needs a look. The surrounding scene helpers are being tidied at the same time. They don't change what this program logs, but I'll run the whole example afterwards to be sure nothing in setup relied on the old shape.

A test run should pin a few things down. The periodic challenges line must read either a count followed by "running" or exactly "locked", with no level number and no server count. The store line must end at "on offer". The server's periodic challenge list must be left as the server itself initialises it, with no "daily" entry added by the example. The other log lines, for camera, tutorial, back end, music, screen and supply run, should come out as before.